A guest on a device with no login token can't get from the sign-in flow to the character list. The title screen's login handling recognises Facebook, Twitter and Google, but guest and OAuth logins aren't carried through it. A guest who creates a new account should be able to tap to start, log in with the issued token and reach their (empty) character list.

In this switch, OAUTH, GUEST and FACEBOOK already share the branch that posts C2M_RequestOauthLogin to verify the token. The login type enumeration is being renamed so that these three end in _LOGIN. This file has to follow the rename or it won't compile. I'm keeping the three cases grouped on the same token-verification path rather than splitting them. They all log in the same way, with a token.

TitleWnd needs the same treatment. Its switches, including the start button path, currently list FACEBOOK, TWITTER and GOOGLE but not guest or OAuth, so a guest probably falls through and never reaches character selection. I'm adding GUEST_LOGIN and OAUTH_LOGIN beside FACEBOOK_LOGIN in those cases. The virtual mall button check only needs the rename, and I'm leaving its set of types alone. The other files that use the old names also need a look.

A test should start a guest with an empty token and confirm the new account on the server. After the tap and the start button, it should pin down that the character list shows under the same token and reads "Create Character".